When the display window moves to a monitor with a different DPI and is resized, the render buffer is sized with a stale scale, so the output looks blurry or wrongly sized until another frame goes by. Separately, tearing down the display engine can leave timers and events still firing into a deconstructed engine, and it frees GL resources without the engine's context being current. The buffer should always match the current scale, and teardown should be clean.

In Handle_SizeChanged-style resize handling, the buffer size is computed from mGlControl's logical Width and Height multiplied by mScale, which is the scale cached at the last frame. If the scale changes between frames, for example after a monitor move, the resize uses the old value. I want to read WindowScaleFactor directly at resize time so the framebuffer matches the device pixels right now. The view size stays in logical units. I'm leaving mScale alone for frame rendering and only changing what resize reads.

In deconstruction, only the GL helpers are released today. If mFrameTimer exists, I stop it, detach FrameTimer_Tick, and unhook Handle_Render from mGlControl.Paint. The Paint unhook sits inside that branch, probably because Paint is only hooked in timer mode, but I should confirm that. I also always unhook SizeChanged, which needs a cast to Avalonia's Control. Then I call MakeCurrent before the shader manager, framebuffer and primitive renderer deconstruct, so their GL deletes hit the right context. Tests should check that the buffer size follows a changed scale factor on resize, and that no tick, paint or resize reaches the engine after deconstruction.